The exposure compensation readout for Canon cameras shows the wrong values. At the neutral setting the app displays "-3.0", and every step after that is shifted and often has the wrong sign, so users see an EV that does not match the camera body. Separately, when a photo download fails during a transfer request, the SDK object reference is released twice. That can corrupt SDK state or crash the app. The EV labels should match what the camera actually reports, and a failed download should log the error without releasing the object a second time.

EvTab maps raw exposure-compensation property codes to display strings. Today 0x00 maps to "-3.0" and 0x18 to "0.0", and the 0xFx/0xEx codes map to positive values. That is backwards. Canon encodes EV as a signed byte in eighth-stop steps: 0x00 is zero, 0x08 is +1, 0x10 is +2, 0x18 is +3. Codes like 0xF8 are the two's-complement negatives, so 0xF8 is -1 and 0xE8 is -3. The third-stop (0x03, 0x05) and half-stop (0x04) codes fall between those steps. I'm keeping the same key set and relabeling each entry. One point is worth noting: 0x05 is +0.6 and 0x0D is +1.6, which follows the existing one-decimal convention where 2/3 is written as ".6". The negatives mirror the positives, so 0xFD is -0.3 and 0xFB is -0.6. I could compute labels arithmetically from the signed byte, but the table form is already used for WbTab and keeps the odd 1/3 rounding explicit, so I'm staying with a table.

In OnObjectEvent, the existing comment already says that DownloadToFile takes ownership of obj and releases it in its finally. The catch still calls EdsRelease(obj), which is a second release of the same reference. I'm removing that call so the catch only logs, and rewording the comment to match. I should double-check that DownloadToFile releases obj on every path, including exceptions thrown before its try block is entered. If it doesn't, removing the catch release would leak on those paths, so it still needs a look.

For tests, I'd pin the table by asserting 0x00 → "0.0", 0x08 → "+1.0", 0xF8 → "-1.0", 0x18 → "+3.0" and 0xE8 → "-3.0", and check that each negative label mirrors its positive counterpart. The release behavior is harder to test without an SDK shim. Ideally a fake confirms that a failing download releases obj exactly once.